The write-off option type means the same thing in every API version, but each version names its values differently (FromRemovalType/Cafe/DefaultUser/SelectedUser in one, Undefined/Expense/Writeoff/Disposal/Yourself in another, and so on). Clients porting between versions must relearn and remap them. I want one shared set of names in every version: Default, NoWriteoff, AsEmployee, AsExternalPerson and SelectedEmployee. What each option does must stay the same.

In the V10Preview2 editor, the switch on writeoffOptions.WriteoffType picks a deletion method. FromRemovalType decides from the removal type's account and flags, checking the Cafe flag before the User flag. NoWriteoff builds the no-writeoff method. Cafe builds the cafe method. DefaultUser builds a user method for defaultUser, and SelectedUser builds one for selectedUser. Anything else falls to the default branch and is rejected. The problem is only naming: the same five options carry different labels in each version, with names like Cafe or ToBudget tied to one version's vocabulary. I rename the members to Default, AsEmployee, AsExternalPerson and SelectedEmployee, keep NoWriteoff, and leave each branch's body alone. AsEmployee still maps to the cafe method, which reads oddly, but behaviour must not shift. Keeping the old names as aliases would leave two names per value and defeat the cleanup.

Every switch on this enum has to follow in the same step. That means the validation switches in V10, V10Preview1 and V10Preview2, plus the V10Preview1 deletion-method mapping. If the enum is serialized by name, clients will see new wire values, so that still needs a look. Tests should check that each renamed value still yields the same deletion method and the same constraint checks as before, and that an out-of-range value is still rejected.